Two "max" lookups on print-node data crash in ordinary situations. Asking for the highest print-node ID throws when the table is empty instead of returning the "nothing there" result of -1. Asking for the next Olaviat order value throws when the current maximum is fractional, such as 2.5. Both should return sensible values so callers can keep working.

GetMaxID runs "select max(id)" against tbl_PrintNodes and returns -1 only when the dataset is null or has no rows. On an empty table, max yields one row whose value is empty. That empty string then goes into Convert.ToInt64 and throws. The method that follows already handles this case by testing the MaxOfOlaviat cell's string for "" and returning 0. I'll add the same empty-string test to GetMaxID so it returns -1 there too. That keeps the two methods consistent rather than inventing a second way of detecting an empty table.

The Olaviat method has a second problem. The column is a double, but the code calls ToString on it and passes that to Convert.ToInt64, so any fractional maximum throws. I'll convert the cell with Convert.ToDouble, floor it, cast to long, and add 1, so 2.5 gives 3 and whole values behave exactly as before. I'm flooring rather than rounding so the result is always above the current maximum. Tests should cover an empty table for both methods (-1 and 0), an integral maximum, and a fractional one.